The add windows that filter the tree by status ("Empty", "Effective", "Pause") each use their own names for the same search keys and status values, and those names disagree. The windows should all build the filter from one agreed set of names, so that they stay consistent and can be maintained together.

In this window the radio-button handler fills MyAffairTask.Search with the key TreeViewSearchType.IsExist for the "Empty" option, with EOnlineStatus.OnOnline for "Effective", and with TreeViewSearchType.IsPause for "Pause". The sibling add windows use other spellings for the same ideas, such as ExistUnit, Created, PauseStatus, 正在投放 and Paused. The search enums are being reduced to a single set of names, so every caller has to move to that set: Exist, OnlineStatus with Effective, and Pause. Adding aliases in the enums would keep the drift going, so I am not doing that.

The change here only renames identifiers. The TreeViewSearchExist payload stays as it is, with NotExist and EDataType.IOS, and the value EPause.Yes is unchanged. Other windows now use EPause.Pause, so I still need to check whether Yes survives the enum consolidation. Other files need the same edits. A test should confirm that each radio option still produces the same filtered tree it produced before.